Printing from the orders screen and from the waybill screen works the same way in both places, but each screen carries its own copy of the logic. Both send a Zebra label through notepad and both send a rendered page to the browser's print command. Because of this, any fix to printing has to be made twice, and the two copies can drift apart. One small sign of that already exists: one copy writes the temp file with a stream and the other writes it in a single call. I want both screens to share one implementation, with printing behaviour left exactly as it is today.

WayBillControl has two printing paths. For a Zebra label it writes the parsed template to a temp file named from "WBZebra" and the waybill ID, encoded as ASCII, then starts notepad.exe with "/P" and that path and no window. For a rendered page, the browser's Navigated handler casts the document to IServiceProvider and queries it for IWebBrowser2 using SID_SWebBrowserApp. It then calls ExecWB with OLECMDID_PRINT, prompting only when ShowPrinterSetup and checkPrint are both true, and clears checkPrint afterwards. OrdersControl repeats both paths almost word for word. It even keeps its own copy of the SID_SWebBrowserApp GUID, and it already borrows WayBillControl.IServiceProvider for the cast. Nothing is broken. The problem is the duplication.

My plan is to move each path into an internal static method on WayBillControl. PrintOnZebra takes the file path and the document. PrintDocument takes the WebBrowser and a promptUser flag. I put them on WayBillControl because that class already owns the COM interface and the GUID, and OrdersControl already depends on it. A new helper class would mean moving the interop declarations as well, and that is more churn than this task needs. The callers keep their own file name prefixes ("WBZebra" and "OrderZebra") and their own ID source, so the path is a parameter. The prompt decision stays with the caller. ShowPrinterSetup and checkPrint are instance state on each control, and each control still clears its own checkPrint after the call. OrdersControl also keeps its early return, its MarkPrinted call and the reset of printedOrder around the shared call.

Edge cases. The orders path currently uses File.WriteAllText with Encoding.ASCII. The shared method uses a StreamWriter with append set to false and ASCII encoding. Both overwrite the file and both write ASCII, so the output should be identical, though I should check that neither writes a BOM. Once OrdersControl stops using its SID_SWebBrowserApp field, it can go. I should also check whether OrdersControl's using directives for Path, File and Encoding are still needed elsewhere in that file, and the same for anything else that only the removed code used. The shared methods must be static so they do not depend on either control's state.

There is little to unit test, because both paths start processes or call COM. A practical test calls PrintOnZebra with a temp path and a stubbed launch step and asserts that the file contains the parsed ASCII text. Beyond that, I should check by hand that both screens still print Zebra labels, and that the printer dialog appears only when printer setup is enabled and a print has been requested.